With multiple carets, the primary caret should look different from the others. When some selection ranges lie above the visible view lines, a different caret gets the primary look instead, or the primary look is lost. The primary caret should always be the one drawn as primary, wherever the other carets are scrolled.

The caret update pass places one adornment per visible caret. It counts them with adornmentCount and fetches them with GetAdornment(caretLayer, adornmentCount++). It then calls InternalCleanAdornments and InternalUpdateDisplay. That last step refreshes opacity, and by the cleanup comment it picks the primary adornment through lastPrimaryRangeIndex. But lastPrimaryRangeIndex is a selection range index, while adornments are numbered only by caret positions actually placed. Ranges that end before the first visible line are skipped, so the two numberings drift apart as soon as anything is off-screen. The wrong adornment gets the primary look, or the index points past the last adornment.

I'll map the two while placing carets. When rangeIndex equals lastPrimaryRangeIndex, I note the current adornmentCount. After cleanup I store that adornment index before InternalUpdateDisplay runs. If the primary range isn't visible, the value stays -1, so no adornment should be treated as primary. I still need to check that InternalUpdateDisplay handles -1 cleanly. The field is overwritten with an adornment index, so I also need to confirm that lastPrimaryRangeIndex is probably set back to the real range index before the next pass compares against it. A test should scroll so earlier ranges are hidden and check which caret gets the primary opacity, plus the case where the primary range itself is hidden.